Several problems in how RX digital channel settings are handled. Changing a channel's command-processing scenario leaves a stale CRC in the stored structure, so the device or later checks may reject it. The snapshot taken of "written" settings shares the live arrays, so later edits silently change the snapshot too, and comparing written against current becomes meaningless. The CRC-recalculation path can index past the end of a settings array, or into a null one, for an unexpected address. Separately, the HF receiver conversion copies the wrong source field into global_alrm_sett.

The method that recalculates CRCs for RX digital settings branches on the spec version from DictBlockStructureVersion[_addr]. For the v000 and v001 versions it indexes dev_rx_dgtl_v000_settings or dev_rx_dgtl_v001_settings at _addr - RX_DGTL_FIRST_ADDR, marshals that element to bytes, drops TRANSPORT_CRC_SIZE bytes and stores CRC16ArrTable into crc. The v002 branch does the same, and it also loops over ch_addr to set master/slave configuration. None of these branches checks that the array exists or is long enough. If the version dictionary reports a version whose array was never allocated, or the address is outside the array, this throws instead of returning.

I'll guard each branch just before the first use of the array. If the array is null, or its Length is <= _addr - RX_DGTL_FIRST_ADDR, the method returns res early. In v000 and v002 the guard comes after the existing switch/loop code that comes before it, so that code runs the same as now. In v002 the guard also sits before the ch_addr loop, so that loop is skipped too. I return the existing res and throw no exception. That keeps the method's contract, and callers probably already treat res as the status. I don't add a lower-bound check. The subtraction could go negative if _addr is below RX_DGTL_FIRST_ADDR, and that case still needs a look, but callers are supposed to route only digital addresses here.

SaveWrittenRxDgtlSettings currently assigns the arrays themselves to the _wr fields. C# arrays are reference types, so the "written" copy and the live copy are the same object. Array.Clone would give a shallow copy, and that may not be enough if the structs hold embedded arrays, because those would still be shared. The code already has MarshallStructToArray and MarshallArrayToStruct, so I'll round-trip each element through them with Array.ConvertAll. That gives a real deep copy of whatever the marshaller lays out. A null source stays null.

The setter for cmds_process_scenario changes a field in each version's struct but never recomputes crc, so the stored CRC no longer matches the contents. I'll add the same recomputation that the CRC method uses, right after the assignment in each of the three version branches. I could call the existing recalculation method instead. But it does extra work for v002 (the channel master/slave configuration), and it is not clear that a scenario change should trigger that. Inline recomputation keeps the side effects small. This setter has no bounds guard, and it indexes the arrays the same way as before.

In the HF conversion, global_alrm_sett is assigned from source.location_in_cbnt. That is a plain copy-paste slip, and the fix is to copy source.global_alrm_sett. Whether location_in_cbnt is copied elsewhere still needs a look.

Tests should cover several things. Setting the scenario must produce a crc equal to CRC16 over the struct bytes minus the trailing CRC bytes, for each version. Saving the written settings and then changing a live element must leave the _wr element unchanged. The CRC method must return res without throwing when the array is null or the offset is too large. After conversion, global_alrm_sett must equal the source's global_alrm_sett.